The shared enums carry duplicate alias names for the same values, e.g. RecurrenceModificationType has ChangeAll, ChangeOnward and ChangeOccurrence next to EntireRecurrence, FromThisDayForward and ThisEventOnly. These aliases should go, so that every value has one name, and callers such as the timebar recurrence dialog should use that name.

When the dialog's radio buttons are read, recurrenceModificationType starts at RecurrenceModificationType.ChangeOccurrence. It becomes ChangeOnward if radioButtonChangeOnward is checked, or ChangeAll if radioButtonChangeAll is checked. Those names are only aliases of ThisEventOnly, FromThisDayForward and EntireRecurrence. The data layer compares against yet other aliases, AllOccurrences and ThisAndFollowingOccurrences. So the same choice is spelled three ways across the project, and it is hard to search for. Since the aliases are being dropped from the shared enum, this dialog would stop compiling unless it moves to the canonical names. I could keep the aliases and only make them obsolete, but that leaves the clutter in place. Renaming each use is a small job.

The values do not change, so behaviour should not change. The default stays the selection-only case, and the branch order stays the same. The comment still says ChangeOccurrence and ChangeAll, so it probably needs to be updated too. Other callers of the removed aliases in EventType, the data-operation enum and the view enum also need a look. A test should check that each radio button maps to the intended member, and that no button checked gives ThisEventOnly.